The private constant that holds the default delay before the stream video player wrapper's controls auto-hide carries a typo ("Auro" instead of "Auto"). It should be spelled correctly to match the bindable ControlsAutoHideDelay property. The misspelling makes the code harder to search and read. Behaviour must stay the same.

StreamVideoPlayerWrapper defines a private const int, DefaultControlsAuroHideDelay, set to 3 seconds expressed as 3000 ms, the unit Task.Delay uses. That constant is the defaultValue of the bindable property registered under the name "ControlsAutoHideDelay". The only problem is the "Auro" typo. It breaks the naming pattern with the public ControlsAutoHideDelay property and with its neighbours DefaultControlsAnimationsLength and DefaultContainersAnimationLength. Anyone searching for "AutoHide" misses it.

I'm renaming the constant in place rather than adding a correctly spelled alias, because it is private and an alias would only leave the typo behind. Its value and the bindable property's registered name and default stay as they are. I still need to check the rest of the file for other uses of the old name, since the build breaks if one is missed. Because nothing outside the class can see a private constant, no other file should reference it. No new test is needed. A check that ControlsAutoHideDelay still defaults to 3000 would cover the change.